Scripting functions that act on the selected devices sometimes treat a device as the wrong controller type. Each function loops over the selected devices but decides whether a device is an SMD4 by looking at the full device list at the same position. When the selection is not the whole list in the same order, an SMD4 can be handled as another type, or another type as an SMD4. Every such function should decide from the device it is actually working on, so scripts behave correctly whatever subset of devices is selected.

The per-device scripting functions here share one shape. They size a result array (string, double or bool) from selectedDevice.Count(), loop i over it, and branch on whether the device is CandidatesViewModel.ControllerType.SMD4. Inside the SMD4 branch they set scriptCommandInQueue and enqueue work on selectedDevice[i].smdService. The branch condition, though, reads _devices[i].DeviceType, not selectedDevice[i].DeviceType. So the type check and the work it guards can refer to two different devices.

The cause is a plain indexing mix-up. _devices is probably the full device collection and selectedDevice the subset the script targets. The two agree only when the selection is the whole collection in the same order. Otherwise position i in _devices is unrelated to position i in selectedDevice. The check then comes from whatever device sits at that position in the full list. If the selection ever has more entries than _devices, the lookup could also run past the end. What the non-SMD4 branch does still needs a look, but whichever branch runs, it runs for the wrong reason.

The fix is to read the type from selectedDevice[i], the same object the branch body already uses. I won't map back to an index in _devices or search _devices for the matching device. That adds a lookup and another way to get out of step, and the selected device already carries its own DeviceType. The string getter, the double getters and the bool function in this file all repeat the same pattern. I'll fix each instance rather than only one of them, since they would all misbehave the same way.

Another scripting file has the same pattern across many bool-returning functions, so it needs the same correction in every loop. I'll search the project for any remaining _devices[i] used inside a loop bounded by selectedDevice and fix each one. Separately, the engine setup gains handling for setter and getter pairs that share one global name. That is its own concern and doesn't change the indexing fix.

A test should set up a device list with mixed controller types, for example an SMD4 at a position where _devices holds a non-SMD4, and select a subset in a different order. It should then call a getter and check that the SMD4 entries go through their smdService queue and the others don't, with results landing at the matching index. A second case should select every device in list order and confirm the results are unchanged there, since old and new code agree in that case.